The microapp wrapper in the DaldeTor namespace still uses the old "Pelrora" product name in its public types: the widget model, the singleton library entry point, its init method and the exception thrown when the microapp is not configured. The rest of the app now calls the product Midori, so the names should match. The platform services that raise these exceptions need to follow. The widget payload also carries a "goToUrl" field that the model drops today. The host app wants that URL so it can route a tapped widget to the right destination.

Today this file defines PelroraHomeWidget, a JSON model with properties such as Reference, IntentParams and ActivityInfo. It also defines PelroraMicroappLib, a sealed singleton that gets IMicroappLibService from DependencyService as a global instance. Its methods ShowMicroAppHome, GetWidgets, GetWidgetDetails and NotificationClicked each throw PelroraMicroappException with the NotConfigured code and the message "MicroApp not configured" when IsConfigured is false. InitPelroraMicroApp forwards to InitMicroApp. GetWidgets deserializes the returned JSON into a list of PelroraHomeWidget. Because Newtonsoft ignores keys that have no matching property, any "goToUrl" in that JSON is silently lost.

There are two needs. The first is naming: the app side already talks about Midori, for example IsMidoriAvailable and the new helper LaunchMidori, so Pelrora-prefixed types are inconsistent. The second is data: the helper now takes a url argument, so the widget model has to expose the URL the backend sends. I'm adding GoToUrl as a string property mapped with [JsonProperty("goToUrl")] next to IntentParams. That follows the attribute style the class already uses. The alternatives are reading the URL out of IntentParams or parsing the raw JSON separately. Both would hide a first-class field and split the deserialization logic, so I'm not taking them.

For the rename I'm doing a straight rename of the class, the constructor, the static instance field, the Instance property and InitMidoriMicroApp, with no behaviour change. I considered keeping [Obsolete] aliases under the old names. Callers are inside this solution, so a clean rename is simpler. The exception class in its own file changes to MidoriMicroappException with all four constructors. The NotConfigured and ConfigureError constants stay the same, so callers matching on code keep working. The Android-side service in IxbeRia constructs these exceptions in its callbacks and in the not-configured guard, so it has to switch too. Every other reference to the old names across the solution still needs a search, including an iOS service if there is one, and any catch blocks. PelroraHomeWidgetDetails keeps its name for now. I'm leaving it because it is a separate type, and renaming it can be a follow-up.

On edge cases: a widget without "goToUrl" just gets null for GoToUrl. Consumers such as LaunchMidori must tolerate null; at the moment it ignores the url and only calls ShowMicroAppHome. When the service returns null JSON, GetWidgets still returns null.

A test should deserialize a sample widget array that includes "goToUrl" and assert that GoToUrl is populated, and that it is null when the key is absent. A second test should check that calling GetWidgets while unconfigured throws MidoriMicroappException with code equal to NotConfigured.